In the Solitaire game a card can only be dropped on a pile whose top card is revealed, has the same suit and is exactly one lower. That rule fits the foundations but not the columns. It blocks alternating-colour stacking and kings on empty columns, so a normal Klondike game cannot be finished. A quick tap on a card does nothing useful; it should send the card to a pile that accepts it. Card sounds should use the project's audio manager and the controller's configured sounds. The card also has to give the draw pile and pile-setup code the behaviour they expect.

Right now the drop logic in the card's end-of-drag handler checks the highlighted pile itself. The pile must be non-empty, its top card revealed, of the same suit as the moved card and one number lower. Only then do the moved cards get reparented, the uncovered card in the source pile get revealed, the move sound play, and the controller sort cards and ask for a win check. That single test is a foundation rule. Applied to the seven columns, it rejects a red six on a black seven and a king on an empty column. The playthrough the tests drive, with moves like "D11:5" dragged onto a column, can't work. The rule belongs to the pile, since columns and foundations disagree. So I'll ask the highlighted pile through CanPlaceHere(info). The controller already uses that to light up valid targets when a card is pressed, so highlighting and dropping will agree.

Taps are the second gap. The tests touch a single card and expect it to land on its foundation. The drag end currently passes whatever pile is highlighted to EndDrag. I'll time the press against clickTime, which I expect OnClick to record; I still need to check that. If the release comes within 0.15 seconds, I'll replace the target with SolitaireController.instance.GetAvailablePile(this, movedObjects.Count > 1). The flag tells the controller that a multi-card run is moving, probably so it can skip foundations, which take one card at a time. If no pile accepts the card, the result may be null. EndDrag already has a branch for a null highlighted pile, and the card should go back to its place there.

The sounds call AudioPlayer.Play with the string names "Flip" and "Card2". I'm moving both flip paths and the successful-move path to AudioManager.Instance.Play with the controller's flipCardSound and moveCardSound. That way the sounds come from inspector fields and not magic names.

The suit enum now uses CLUBS, SPADES, DIAMONDS and HEARTS. OppositeSuit has to follow, or it won't compile. The logic stays the same: black against red, either way round. The controller depends on it to colour ranks, calling OppositeSuit(info.suit, Suit.CLUBS) to pick red.

The big pile and the columns need more from a card. The first is a coroutine Initialize(positions, slot): it reveals the card without sound, enables the collider, moves it onto the BIGPILE sorting layer and animates to its slot over bigPileDuration. The second is Return(target, onReturned): it moves the card back over bigPileReturnDuration and calls back with itself. The third is Update(Transformation), which snaps the card to the transformation's position and then glides it back to where its pile placed it over moveDuration. The name Update on a MonoBehaviour is a bit awkward, but as a one-argument overload Unity won't treat it as the per-frame message. The last is AnimateFlip, which scales x through zero over moveDuration and ends at Vector3.one. Those durations are controller fields that probably still need adding there, along with GetAvailablePile.

Tests should cover four things. A red card dragged onto a black card one higher on a column sticks. A king onto an empty column sticks. A non-matching drop returns the card. A quick tap on an ace moves it to its foundation, then the next card of that suit follows. The full scripted game should finish with all foundations full.